In Billboarder, the local that limits which billboards get ticked around the player is called `clog`, which says nothing about what it is. It should be renamed so a reader can see at a glance that it is the tick range around the player. Behaviour must not change.

Before the loop, it reads the player car's body position on x and z. For each entry in billboarderList it computes dX and dZ from the player to that billboard. It calls bill.tick(lookAtDude) only when both values lie strictly between the negative and positive of a 100f limit, so the test is a square box around the player, not a circle. That limit sits in a local named `clog`, which hides its purpose. I'm renaming it to `tickRange`, since the value is exactly the distance within which billboards get ticked.

I'm keeping it a local variable rather than moving it to a serialized field or a constant. That would be a separate behavioural and design choice, and this is purely a rename. The value, the strict comparisons and the square shape all stay the same. Nothing outside this method should refer to the local, so no other file needs to follow. There is no new behaviour for a test to pin down; the existing tick behaviour simply has to hold.